When ExpressForce records a run-time clip and hands it to the legacy Animation component on the first affected body, the clip does not play back as a legacy animation. The recorded motion should replay on that object after its Rigidbody is removed.

Right now OnEnable creates a fresh AnimationClip, fills position and rotation curves through SetCurve, and adds the clip to a newly attached Animation component under the name "anim". The clip is never marked legacy. Runtime SetCurve and the legacy Animation component both expect a legacy clip, so this is probably why playback fails. The fix is to set clip.legacy = true right after constructing the clip, before any curves go in. I'll also update the comment so it says both a legacy clip and the legacy component are needed. Switching to Animator or a Playables setup would be a far larger change than this recording script needs.

The zebra "run" clip in VRMode has the same problem and gets the same flag in its initializer. Other runtime-built clips in the project still need a look. The existing comment says curves carry over between enables. I'm not changing that here. A test should enable the script, check that the created clip reports legacy, and check that the added Animation can play "anim".